The rule that produces unique file numbers, based on the clock's ticks and one more than the last number handed out, is written out inline in three places. These are the copied-file name prefix in GetPicOrLinkFile, and the picture and link cell values set when cells are copied. The repetition is easy to get wrong. A future fix could reach one site and miss the others, and then two numbers could collide. The wanted outcome is that all three places share one definition of the rule and keep exactly the same behaviour.

Right now each of the three sites assigns m_lastFileNo inside an expression. The value is the larger of DateTime.Now.Ticks and m_lastFileNo + 1, and that same value is used as the number. GetPicOrLinkFile puts it in front of the file name before calling File.Copy. The cell-copy code turns it into a string for cell1.v on Picture and Link fields. The logic is right but repeated, and burying the assignment in a larger expression makes it hard to read.

I plan to add a small private method, NextFileNo, next to the m_lastFileNo field. It does the same max-and-store and returns the stored value. Each site then calls it. I considered a static helper or a counter of its own. I rejected both, because the state already sits in an instance field and the comment above it explains its purpose. Keeping the state per instance and in one place is the smallest change. The behaviour stays the same at each use. When the clock has not moved, the result is still one more than the last number. The string form in cell1.v is also unchanged. Thread safety is no different from before. If calls can overlap, that probably needs its own look, but it is not part of this tidy-up.

I need to make sure no other site still assigns m_lastFileNo inline. A test should pin down that repeated calls within one clock tick return values that strictly increase. It should also check that two copies made back to back get different file names and different cell values.